The cost-value type enum has been given new member names, but this display code still switches on the old ones (Composite, NonComposite, ByPercentage). It no longer matches the enum. Each cost value's text must still get its quantity, unit-rate or percentage suffix as it does today.

This switch on costValue.Type adds a bracketed suffix to the displayed value. For Composite it appends the quantity, the unit abbreviation and the unit rate. For NonComposite it appends only the quantity and unit. For ByPercentage it appends the percentage and its target. The enum members have now been renamed across the project, and related code elsewhere already uses UnitRateQuantity, QuantityOnly and Percent. The old labels here no longer name valid members, so this file has to move to the new names.

I am keeping the change to a straight rename: Composite becomes UnitRateQuantity, NonComposite becomes QuantityOnly, and ByPercentage becomes Percent. The suffix text stays exactly as it is. The CapexPercentage case and the later ones still need checking against the new enum. The comment that still says "Composite" could be updated too. A test should pin down that a UnitRateQuantity value with quantity 10, unit "m" and rate 5 renders " (10 m x 5)".